When a FenlalioConnectCompanySettingsUpdateTable is enumerated more than once, the RowIdx values keep climbing from where the previous pass ended instead of starting at 0. Every enumeration should number its rows from 0, so re-reading or retrying the table produces consistent indexes.

The class keeps a private counter field that supplies the RowIdx column for each SqlDataRecord it yields. The field starts at 0 when it is declared, but nothing resets it. A second enumeration of the same instance, which probably happens when a command is retried or its parameter is read again, therefore continues numbering from the last value. The doc comment even describes this behaviour. I want RowIdx to be stable per pass, so I reset counter to 0 inside GetEnumerator, after the SqlMetaData record is built and before the foreach over the items. The alternative is a local index inside the iterator. That would be cleaner, but it changes more code and the field may be used elsewhere, so I keep the field and reset it, and I rewrite the comment to match.

Other generated update tables probably share the same pattern and may need the same fix; that still needs a look. A test should enumerate one instance twice and check that both passes yield RowIdx 0 through n-1. It should also cover an empty table.